The GameBase shell persists across scene loads and only goes away when the hub destroys it explicitly. It should instead live and die with its own scene, so that leaving the game scene does not leave a stray shell and a stale Instance behind.

Right now Awake sets Instance and then calls DontDestroyOnLoad on the shell's gameObject, so GameBase survives any single-mode scene load. The comment there says the hub destroys it when it starts again, and the class summary repeats that it lives until DestroyGameBase runs. I want to stop pinning the object instead of adding more teardown logic. Then a normal scene change unloads the shell together with its canvases, pause menu and timer, and nothing has to remember to clean it up. Instance is still set in Awake.

Because only this file changes, any hub code that calls DestroyGameBase probably still needs a look. It may now find nothing to destroy, or reach a null Instance. I should also check whether anything relied on the shell outliving sceneToLoad. That matters if sceneToLoad is loaded in single mode rather than additively, because then the shell would now be unloaded. A test should load the hub after a game and confirm that no GameBase object remains. It should also run a game twice and confirm that no duplicate shell appears.